When a dialog's size is set as a percentage in its style, its minimum width and height come out as tiny pixel values (the percentage number itself). The user can then shrink the dialog far smaller than intended. The minimum should match the zoomed dialog's actual size.

Right now, in the articles helper dialog, I assign _minWidth and _minHeight straight from ri.SuggestZoomPercentHorizontal and ri.SuggestZoomPercentVertical before calling WinFormsPersistanceHelper.ZoomForm. Those fields hold percentages, or 0 when no percent sizing applies, yet they are used as pixel minimums. The comment next to them says the minimum should follow the zoomed size, so a user who zooms out under HiDpi can't shrink the dialog below a usable size. Mixing percent and pixels defeats that. The same mistake exists in the ParagraphColumns dialog, so I fix both the same way.

My fix is to call ZoomForm first and then read Width and Height from the zoomed form. I only take each axis when its suggested percent is nonzero. That way a dimension without percent sizing keeps whatever minimum it had, instead of being overwritten by the current size. The pixel-size step after this still runs as before. A test should zoom with one axis set and the other at 0. It should check that only the set axis gets a minimum, and that the minimum equals the post-zoom size.